On devices set to a locale that writes decimals with a comma, levels load wrong. The level JSON stores numbers such as box positions, rope angles, base points and rope move times with a dot. Parsing them with the device's culture misreads those values or throws. The numbers must come out the same on every device, whatever its regional settings.

There is a second problem. When a level that sets rope move times is retried or loaded again, the rope timing continues from the previous run instead of starting fresh. Swinging platforms then misbehave after a retry.

Every fractional number GameManager reads from the level JSON goes through float.Parse on the value's ToJson text, with no format provider. This covers ropeInitAngle, the boxPos arrays for allPos, the basePoint coordinates in both places that build db.basePoint, and each entry of ropeMoveTime. float.Parse with no provider uses the current culture. Under a culture with a comma decimal separator, "1.5" is not read as one and a half: it is either taken as a grouped integer or rejected. Positions end up far off or loading throws. The JSON writer always emits a dot, so the parse has to be culture-independent.

I will pass CultureInfo.InvariantCulture at each of these float.Parse calls. I will not set the thread culture globally at startup. A global switch would also change how the game formats text for display, and it is easy to bypass when code runs on another thread. Stating the provider at the parse site keeps the fix local. The same pattern has to reach the other readers of JSON numbers: the track position parse in CreateGameLevel and the double fields in SaveJson. The int.Parse calls on IDs can stay as they are, because integers have no decimal separator. For whole numbers in this data the culture only matters through group separators, so the float parses are where it bites.

Separately, when isSetRopeTime is true the level loader only appends to ropeMoveTime. It never resets ropeCount, ropeMoveTimeIndex, ropeObjIndex or ropeTime. On a retry the lists keep the old entries and the index and timer carry over, so the rope schedule is out of step. Inside that branch, before filling the list, I will create fresh ropeMoveTime and ropeCount lists and reset ropeMoveTimeIndex to 0, ropeObjIndex to -1 and ropeTime to 0. I assume these are the starting values the rope tick logic expects. That should be confirmed against where those fields are first declared and used.

Tests should pin down both behaviours. For the culture bug, set CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. Then start a level that has a fractional box position and assert the resulting localPosition, for example 1.5, within tolerance. Restore the original culture in a finally block. For the rope reset, load a level with rope move times, clear it, and retry from the finish panel. Then check that no platform swings right away and that the expected number start swinging after the scheduled delay.